The static multi-node transfer helper in the centralized configuration service is held in a field with the cryptic name `_mnh`. It is used in Start, Stop, and the configuration-update path for init/uninit and timestamp resets. The abbreviation doesn't say what the object is, and it doesn't match its type, `MultiNodeTransfer`. That makes the service harder to read and review. This belongs with a wider cleanup of unclear or misspelled names across the codebase. The field should have a descriptive name that matches its type, with no change in behaviour.

The service keeps a static `MultiNodeTransfer` instance, built with the shared `CTransfersMonitor`, in a field called `_mnh`. Start calls `Init()` on it, and Stop calls `Uninit()`. When the node is master, Start resets module timestamps to the current time via `ResetModuleTimestamps(new SqlDateTime(DateTime.Now))`. The settings-change path logs the result of the parameterless `ResetModuleTimestamps()` call. In that same path, when the status has changed to master, it resets to `DateTime.Now`. The name `_mnh` looks like a leftover abbreviation, perhaps "multi node helper", but what it stands for is unclear. It doesn't match the type, and every reader has to look it up. Related cleanups elsewhere fix misspellings like `OutookMajorVersion` and `AddOrDeleteSaveGlobalWhitelist`, and replace vague locals like `locaPatchDetails01`. So this fits the same effort.

I'll rename the field to `_multiNodeTransfer` so it mirrors its type. I considered shorter names or a property wrapper. A property would add indirection for no gain, and a name that simply echoes the type is the least surprising choice. The field is private and static, so the rename can't break callers outside the class. The compiler will catch any use I miss within it. Every use has to change: the declaration, `Init`, `Uninit`, and the three `ResetModuleTimestamps` calls. I'll keep the initialization order intact: the monitor field is declared first and must stay so, because static field initializers run in textual order.

Nothing about behaviour should shift. Calls, arguments, log messages and the `_trxMonitor.FirstTimeSyncReady = false` lines stay as they are. There's no real logic to test. A clean build is the main check. An existing start/stop or settings-update test, if there is one, should still pass, with master-node timestamp resets happening exactly when they did before.